WebAppService still exposes Umbraco's legacy file service and the old localization service through GlobalStateService. GlobalStateService no longer takes a file service and already holds a language service. WebAppService should follow that move to the newer Umbraco service APIs so the project builds and stays current.

Right now WebAppService forwards FileService to GlobalStateService.FileService. It also forwards LocalizationService, typed as ILocalizationService, to GlobalStateService.LocalizationService. GlobalStateService is dropping its IFileService constructor parameter and property. Its constructor already receives an ILanguageService, so a language service is what it has to offer. I remove the FileService pass-through outright, because nothing backs it any more. For LocalizationService I keep the property name and change its type to ILanguageService, pointing it at GlobalStateService.LanguageService. Keeping the name means call sites that only pass the property along still compile. Any place that calls methods which existed only on ILocalizationService will still break, and renaming the property to LanguageService would be clearer but would touch many more places.

Other code has to follow. The template helper GetTemplateAsync becomes an extension on ITemplateService without the IFileService argument, so every caller has to be updated to the new form. Any remaining use of WebAppService.FileService has to move to ITemplateService or to another service, and I still need to check where it is used. A test should resolve WebAppService and confirm that LocalizationService returns the same language service instance that GlobalStateService holds.